Storing a record in the object-edit database gives the wrong result when the record replaces an existing entry. Adding a new record reports success (0), but replacing a data, code-change, deprecation or synonym record reports failure (-1), even though the replacement is stored and the data marked dirty. Callers should see success for a replacement, the same as for an add.

In the store routine, each record type (data, RECCHGS, RECDEPS, RECSYNS) binary-searches its vector. When the index is negative, the new object is appended, the matching dirty flag is set, and the branch returns 0, as the existing comment says. When the index is found, the entry is overwritten in place with `data.vec_data[i] = obj` or the typed cast into `vec_chgs`, `vec_deps` or `vec_syns`, and the dirty flag is set. Then control falls out of the if/else chain to the trailing -1. The comment already admits this. The cause is only that the replace branches never return, so any caller checking the result treats a successful replace as an error.

The smallest fix is a `return 0` at the end of each of the four replace branches, which matches how the add branches end. I don't want to change the final -1 into 0. That path probably also covers an unrecognized rectype, or cases where nothing was stored, and those should keep failing. I'll also rewrite the comment so it no longer describes the bug. Callers that may have worked around the -1 still need a look. A test should store a record, store another with the same key for each record type and assert 0, check that the vector holds the new object without growing, and check that an unknown rectype still returns -1.